The incoming-invoice form is hard to maintain because its main controls have unclear names that say nothing about what they are. These are the positions grid, the sub-position grid, the toggle button for an order's positions, the button that removes an order's positions, the payment due date picker, the order number box and the automatic-distribution checkbox. Every handler that touches them is hard to read and easy to get wrong. Each of these controls should carry a descriptive name across all parts of the form. Behaviour must stay exactly as it is now.

The form is a partial class spread over several files. Its handlers refer to controls by names like BGRH1SJML17, F8ZHxxESNiA, YYuHxruFbMl, rLbHx3mqMah and cUyHxNmQV9k. The surrounding code shows their roles. BGRH1SJML17 is the positions list view: it gets the colour list, is bound to lPositionen, and drives selection, editing and the Zusatzkosten dialog. F8ZHxxESNiA is the sub-position grid, filled in Positionen_SelectionChanged and used as the anchor for the tooltips. YYuHxruFbMl is the toggle button whose caption decides between showing an order and resetting the lists. rLbHx3mqMah removes an order's positions and is disabled when bGebucht is set. cUyHxNmQV9k holds the Zahlungsziel date. In the sibling files, LmTHx6FHgHZ is the order number text box and t3mHxAR9EBG is the checkbox that gates VerteileZusatzkosten.

I plan to rename the fields themselves to lvPositionen, lvPositionsDetails, btnZeigePositionen, btnPositionenEntfernen, dtpZahlungsziel, tbBestellnummer and cbAutomatischVerteilen. I considered adding readable properties that forward to the old fields. That would leave two names for one control and the unclear ones would keep spreading. A plain rename keeps one name per control, and the compiler catches every missed reference. It is also consistent with neighbouring controls that already have readable names, such as lbBestellungen, cbFreigabe, tbFaktor and cmbVerteilung.

Because the class is partial, every part has to change together. That covers this file's handlers, the file with txtBestellnummer_KeyPress and the toggle/remove handlers, and the file holding AktualisierePositionen, VerteileZusatzkosten and VerschiebePosition. It also covers the array of controls that gets locked, where tbBestellnummer and cbAutomatischVerteilen sit beside still-unclear entries like CRgHx0FR5IO. The field declarations and event wiring live in the designer part, which still needs a look, and so does anything that sets the Name property. Some odd names stay for now, including OuiHf79gkQS, pnZH1xv24TO, MGnHxkTRQwI and the controls whose roles I haven't pinned down. I'd rather leave them than guess their purpose.

The rename is mechanical, but a few things could shift behaviour. Any code that looks a control up by string, such as Controls.Find, saved layouts or column settings keyed on the control name, would break silently without a compile error. I need to check that. ListViewID is passed into cylatroListViewExColor. I have to confirm it comes from something stable and not from the control's Name; otherwise stored colours or settings could stop matching. Comments that mention a control by its old name also need updating, like the one about rLbHx3mqMah being reset after removal, so they don't point at a name that no longer exists.

The logic around these controls must stay intact. Colours still go to both grids before refreshData. The remove button is still enabled only when bGebucht is false and disabled again in BestellungMarkierungEntfernen. The due date still prefers the stored dZahlungsziel, then the earliest order date plus the supplier's nZahlungsziel, and otherwise today plus that term, but only when the picker still reads today. The index saved in the sub-position end-edit handler is still used to reselect the row in the positions grid.

For verification, a clean build is the main check that no reference was missed. Beyond that, I want a test or manual pass on a few flows. Selecting one position fills the detail grid, and selecting none or several clears it. Editing columns 6 and 12 on a row with sub-positions shows the tooltip on the detail grid. The show/reset toggle switches captions and colours as before. Removing an order's positions leaves the button disabled. The due date default comes out the same on new and existing invoices.